When an application upload to a BACnet device fails, either because reinitialize fails or because of the early-exit path after it, the uploader keeps the previous upload's state. The next upload can then run against a stale device or file. Every failure exit should leave the uploader clean, ready for a fresh upload.

The uploader keeps per-upload context in the field _applicationUploadStore, which holds the selected file and target device. When reinitialize fails, the code fills uploadApp.Reason with the error code and error class from formattedData, calls uploadApplicationParam.CallbAction, and returns. The other early exit raises a result carrying FileType and DeviceId taken from the store and then returns. Neither path clears the field, so the context of a failed attempt lingers. It can probably then be mistaken for an upload in progress, or reused by the next attempt.

I'll set _applicationUploadStore to null on both exits. In the reinitialize-failure branch I clear it before invoking the callback, so a callback that starts a new upload finds a clean store. In the second branch I clear it only after the result is built, because that result still reads SelectedFileForUpload and Device. Whether the success path clears the store too still needs a look. A test should run a failed reinitialize and then a second upload, and check that the second one uses its own device and file.